In our circular stream wrapper, setting Position after a read has hit the end leaves every later read returning 0, unlike Seek. Also, overwriting data already written makes the stream's logical length grow as if the bytes were appended. Both should behave like a normal stream.

The Position setter converts the perceived position with PerceivedToActualPosition and calls m_stream.Seek, but it never touches m_bEOF. Read honours that flag and returns 0 until it is cleared, and the doc comment says only Seek clears it. So a caller who rewinds through Position instead of Seek stays stuck at EOF. I clear m_bEOF in the setter, as Seek does, and extend the comment to mention Position.

The second problem is in the length bookkeeping while m_nCircularLength_B is still below m_nMaxLength_B. It adds the distance moved, nNewPosition - nCurrentPosition, to the length. That is only right when the write starts at the current end. After seeking back, rewriting old bytes inflates the length. The logical length should be the furthest point reached, so I take the larger of the current length and nNewPosition. I think a cap at m_nMaxLength_B probably happens elsewhere, but I still need to check that. Tests should cover a read to EOF followed by setting Position and reading again. They should also cover writing, seeking back, overwriting inside the data and checking that Length does not change, and writing past the end to check that Length equals the new end.